The scheduling wizard's timing page lets a weekly schedule with no day selected go through to the next page. The options page rejects those values, but the wizard carries on anyway and writes a None period and null dates and times into the context. It should stay on the timing page and leave the context untouched, so that the task it creates is never malformed.

Right now IsOkayToContinue returns only the result of ParametersAreValid. When the selected options page rejects its values, it still returns true and leaves result unchanged. It also writes the schedule fields to the context anyway, and because the locals start out as SchedulePeriod.None and nulls, those defaults are what overwrite schedulePeriod, startDate, startTime, endTime and repeatEvery. The page's own check already produces isOk. The fix is to fold that into isValid and put the context writes, the run-as credential handling and the trace calls under that condition. That is simpler than resetting the fields afterwards, and it keeps earlier context values intact. The doc comment changes to say the method returns false and leaves result and context unchanged.

The existing scheduler test should show this. On the timing page it picks radioButtonWeekly with no day and presses Next, and the wizard must still be on that page, which is named page2. If it moved on, the test records a fault and presses Previous to get back. It then picks Daily so that the rest of the flow still creates a task that gets listed.